In the friends-leaderboard query path of LeaderboardManager, the login and authentication check dereferences `entry` without checking it for null. A missing entry crashes the query instead of reporting failure. It should fail cleanly through the normal failure result, the way LeaderboardMe already does.

Right now the friends query path calls FederationPlugin.GetLeaderboard for the iPhone account, using mContestName and entry.entryName and asking for one row. That row only confirms that login and authentication to the federation succeeded. The friends' rows themselves come from the follower leaderboard. The existing comment even notes that, unlike LeaderboardMe, `entry` is not null-checked here. So when there is no entry for this device, reading entryName throws. OnResult never fires, and the UI waiting on a query result probably hangs or shows nothing.

I'll follow the LeaderboardMe pattern. Only make the call when `entry` is non-null. Otherwise call SendQueryResult(false, LeaderboardUI.ErrorType.Unknown) right away, so the caller gets the same failure signal it would get from a failed request. I'll also update the comment so it no longer describes the missing check. A test should cover two cases. With a null entry, the failure result is sent once with ErrorType.Unknown and GetLeaderboard is never called. With a non-null entry, the one-row request still goes out unchanged.